The party settings now include a game mode, versus among them, but the tests neither exercise it nor protect it. A test session saves and restores the player's party preferences around each run, and this setting is not among them, so a test that changes the mode leaks it into the next test and into the user's config. The mode needs to be saved and restored like the other preferences, and selecting versus from the party menu should be checked to take effect in the rules.

Session captures Plugin.LastParty, PartyOpen, FollowHost, LevelVote, EnemyHealthPerPlayer, BossHealthPerPlayer and the member list when it starts. On dispose it writes them back, so each test leaves the config as it found it. Plugin.PartyMode is an int setting that Session does not yet capture. Once a test clicks the mode, the value stays changed, and later tests that expect the default mode probably become order-dependent. I add a readonly int beside the other fields, read it in the constructor next to the float settings, and write it back in the restore block before the members are reset. That follows the existing pattern, which is better than resetting the mode inside the one test, because a failing assertion there would skip a manual reset.

For coverage, I extend the host settings test that already toggles level vote and checks PartyRules.EnemyHealth. It clicks "VERSUS" and asserts PartyRules.Mode equals PartyRules.ModeVersus. The mode button's label probably spans several lines, with a description under the name. The harness's click now matches the whole text or any one line, taking the innermost control, so clicking "VERSUS" hits that row. I note this in a comment so the label is not taken for a full-text match.